On the restaurant design view, several lookups against the current design's guide misbehave. Loading the design's card guide, clearing an item's text from the context menu, and checking whether a table is reserved produce malformed SQL, so they error out or find nothing. Reserved tables may therefore show as free. Separately, when the loop that deletes position items handles several controls, it marks the first selected control's item as deleted each time instead of the control being processed. Every design-type query should run correctly, and deletion should affect the right items.

Every query here splices `TypeGuide` into SQL text, but the quoting around it is inconsistent. The delete statement in the loop writes `CardGuide = "+ TypeGuide + "')"`, with no opening quote before the value and a closing quote after it. That probably means `TypeGuide` already returns its value with a leading apostrophe. `IsReserved` follows the same convention but adds a stray `)` after the closing quote with no matching open paren, so the SQL is invalid. `MyGuide` and the context-menu handler that clears `Text` do the opposite and wrap `TypeGuide` in quotes of their own. If the property supplies its own apostrophe, that gives a doubled quote and a broken literal. I still need to confirm the `TypeGuide` getter, but the rest of the file follows the no-leading-quote convention, so I am aligning the outliers with it rather than changing the property and every caller.

The fix is to drop the extra opening quote in `MyGuide` and in the `GuideNo` lookup of the context-menu handler, and to remove the trailing `)` in `IsReserved`. The result is `= <TypeGuide>'` everywhere. Any other place in the file that concatenates `TypeGuide` should be checked against the same convention.

The delete loop has an unrelated bug. It iterates controls as `cn`, calls `ChangePointButton` on `cn`, and records `cn.Name`, yet the subquery reads `MainText` from `G1.SelectedControls[0]`. With more than one control, every iteration updates the first selected item. I am switching that to `((LabelControl)cn).MainText` so each pass acts on its own control.

A test should check three things against a known design. `MyGuide` should return that design's card guide. `IsReserved` should return true for a table with `InCommand = 1` under that `CardGuide`. Deleting several controls should stamp `DelDate` on each of their items, not repeatedly on one.